The religious victory logic still relies on the victory's encyclopedia text, which is localized, varies by language and may be missing or empty. It should recognise and handle the religious victory purely from the victory's definition, so it behaves the same in every language. The test world should stop carrying text that the mod no longer needs.

The test world gives the first victory info an `mzType` of "VICTORY_RELIGION" and a `miMinTurns` of 10. It also gives it French encyclopedia text, "Victoire religieuse", and its summary says this mimics a game not run in English. That text is only worth keeping while some code path reads `mEncyclopediaText`. Once the mod identifies and treats the religious victory from its type and other fields, the French string pins down nothing and only suggests that language still matters. Going by `mzType` is probably the right choice. It is fixed by the game data, while the encyclopedia text depends on localization and can be empty.

I drop the text from the fixture and the sentence about it from the summary. The victory keeps its type, its minimum turns, and its place in `maEnabledVictories` alongside POINTS. The change in the mod's own code lies in other files. Any assertion that expected the French string, or a name built from it, needs a look and most likely a rewrite. The tests should pin down that the religious victory is still found and checked correctly when its encyclopedia text is left at its default, so nothing downstream reads that text.